Shop.Open calls across the overlays pass bare integers for which shop tab to show and where the player came from, so nobody can tell what 0, 2 or 3 means. The calls should say which tab they open, and where possible which screen they come from, so that shop routing stays readable and hard to get wrong.

In the Finished overlay, the menu check calls Shop.Open(0,5). The gem counter check calls Shop.Open(2,8), and the color callout calls Shop.Open(3,8). The first argument picks the shop tab: 0 is the menu, 2 is gems and 3 is colors. The second argument records the source screen. I am replacing the tab indices with named Shop.IDX values, MENU, GEMS and COLO. I am also using a Shop.FROM value, FINISHED, for the 8 that both Finished calls pass. The menu call keeps its 5. This is a rename only, so behaviour must not change. The names have to map to exactly the old numbers, and Shop.Open has to accept them where it used to take ints.

The same cleanup goes into Prize, Information, Ready and Intermediate. Those all keep their numeric source values. Ready also switches Intermediate.Open(2) to Intermediate.IDX.MODE, and the level-load check uses Intermediate.IDX.CASUAL, which I believe is 1. Those equivalences still need a look. A test should confirm that each call still opens the same tab with the same source as before.